The settings control that picks which group of KKM parameters to edit no longer builds against the current Open.Kkm.Common library. Its "target" combo box still uses KkmParamTarget member names that the enum no longer has, so the designer code fails to compile. The dropdown needs to offer the same nine targets as before (common, shift open and close, report, check open and close, position, non-fiscal text, barcode), in the same order, with the same Russian captions and image indexes. It should bind each item to the enum values as the library now names them.

The designer-generated InitializeComponent fills TargetImageComboBoxEdit with nine ImageComboBoxItem entries. Each pairs a Russian caption with a KkmParamTarget value and an image index from 0 to 8. Four of those values use names the enum no longer has: OpenShift, CloseShift, Item and Barcode. The library now calls them OpenSmena, CloseSmena, Position and BarCode. Common, Report, OpenCheck, CloseCheck and NonFiscalText still resolve. The same rename work shows up elsewhere in the UI: CheckType members moved to Sell/Return/Buy names, and ForceYesNo.None became ForceYesNo.Default. So this is probably one library update, and it needs a matching sweep across the manager UI.

The fix is to point the four stale items at the new member names and leave everything else alone. Captions, order and image indexes stay the same, so the user sees no change. I could rebuild the list by enumerating the enum at runtime, but that would drop the hand-written captions and the fixed image indexes. It would also move logic out of the designer file for no real gain. A direct rename keeps the designer file editable in the Visual Studio designer.

One thing needs care. An ImageComboBoxItem carries the enum value as an object, and whatever the combo is bound to compares that boxed value. The numeric values behind the renamed members probably did not change, but I should check in the library. If they were reordered, settings saved under the old numbers would land on a different item. The misspelled caption "Параметры позициии" predates this work. I leave it as it is so the fix stays a rename only.

I also need to grep the rest of the solution for other uses of the old KkmParamTarget names, such as filters, switch statements or grid lookups, since the designer file only covers this control. A useful check is to select each of the nine items and confirm that the bound property gets the expected KkmParamTarget value. Picking "Параметры позициии" should give Position, and the shift items should give OpenSmena and CloseSmena. Loading a stored value should select the matching caption.